The installer should not quietly go on when WPS or Office is still running. It should warn the user, and if the user cancels that warning, the installation should stop: no progress shown and no new uninstall registry entry. Nothing pins this path down today, so a regression could leave a half-done install behind.

The install flow probably checks for running Office processes and shows a warning titled "重要提示", but nothing covers what happens when the user cancels it. I want a test that starts a fake "wps" process and runs the program. Copying /bin/sleep to a temp file named wps and running it with "60" is enough to look like a live WPS process for a name-based check. The test then clicks InstallButton. The warning dialog is modal, so the test can't answer it inline. A WinForms Timer firing every 200 ms walks Application.OpenForms, finds the form titled "重要提示" and sets its DialogResult to Cancel, which closes it.

After the click returns, the test asserts that progress1 is not visible and closes the form. It then checks that the fake office process is still alive, because the installer must not kill the user's running program, and kills it for cleanup. Finally it asserts that no RalmeRia2025 key exists under Uninstall, so nothing got registered. The using blocks dispose both the process handle and the timer.